The private counter that makes the angle overlay clear itself after its second redraw is misspelled as a "Cunt" field. The misspelling is confusing, and the name is offensive in shared code. It should be spelled correctly, with no change in behaviour.

The field m_VisibleCunt sits next to m_AngleVisible. Its only job shows up in the redraw path. While m_AngleVisible is true, each redraw pre-increments the counter. When it reaches 2, m_AngleVisible goes false and the counter resets to 0. The name is simply a typo for "Count," and I rename it to m_VisibleCount. A more descriptive name, such as one tied to angle redraws, is tempting, but it would drift from the sibling fields' naming style. The smallest fix is the obvious spelling.

The field is private, so any other references would sit in this same file. I still need to search the file for other uses of the old name, for example a reset elsewhere, and update them all or it won't compile. The logic stays the same: pre-increment, compare to 2, reset to 0. No behavioural test is needed beyond a clean build. If a test exists, it should still show the angle overlay clearing on the second redraw.